When the daily task table has no row for the current day of the week, loading daily task progress crashes with a null reference. Such a day should simply have no daily tasks, so the rest of the weekly progress logic keeps working instead of failing.

Right now I take today's date from the offset UTC time, look up `_tables.TbDailyTask` with `GetOrDefault` keyed on the day of the week, and read `dailyTask.TaskList` straight away. `GetOrDefault` can return null when the table lacks that day, and the existing comment even admits the next line then throws. So a sparse or unfinished table config turns into a runtime crash on that weekday. I will keep `dailyTask` assigned as it is, since later code may check it, and give `taskList` a fresh empty `List<int>` when there is no row. I prefer this to throwing or logging and returning early, because an empty list lets the weekly reset check that follows still run normally.

The code further down that uses `dailyTask` itself still needs a look, since it may dereference it too. A test should use a table missing one weekday and check that loading on that day gives an empty task list without throwing. It should also check that a weekday with a row still returns its configured list.